The stadium effects are weak or stuck in places. The rotating spotlight sits on the centre line, where its orbit barely reads. The "Estrelles" sparkles only circle their centre and never spin in place. The sparkle set is attached to the transition overlays, which sit at zero scale and so are almost never seen. The sparkles should live in the football scene as a visible celebration group. The stars should both orbit and spin, and the spotlight should sit off-centre, so the stadium looks alive.

Today `Effects.Lights` places "Focus Giratori" at x = 0 with a `CFX_Demo_RotateCamera` around the centre. `Effects.Sparkles` gives "Estrelles" only a `CFXR_Demo_Rotate` about the overlay's position on the forward axis. That moves the star's position but probably leaves its own z rotation unchanged, so a test that checks the star's euler z would see nothing. I will keep the orbit and add a `CFX_AutoRotate` with a rotation of (0, 0, 180) so the star also spins about its own axis. I will move the spot to x = 4 so its orbit around the centre visibly shifts its position. Keeping a handle on the star object is simpler than chaining, since it needs two components.

The sparkles belong to the match, not to transitions. So I will stop calling `Sparkles` from the main-scene transition and from the football `Transicio`. Instead I will create a standalone "Celebracio" object at (0, 2) in the football scene and pass it in. Sparkles no longer depend on an overlay's scale, and I will update the doc comment to say what they do. A test should load the football scene and run about a second. It should then check four things: the flood light's intensity rises above 1, "Focus Giratori" has moved, "Celebracio/Estrelles" has changed both position and z angle, and the other sparks have moved.